The main window's clamp tests repeat the same loop four times with small differences. That makes them hard to read. It has also let them drift apart. The planet-teeth test never presses Draw to confirm that the drawn sun gear matches the sun teeth box, which the internal-teeth test does. Neither teeth test confirms that the interference check actually fires after choosing three planets, so the final "check is clear" assertion could pass without ever having run. I want each pair of tests to share one pattern and to cover the same ground, with the expected values readable at a glance.

Right now ModuleIsClampedAndTakenByAllThreeGears and SegmentsPerFlankAreClampedOnAllThreeGears are the same test with a different box name and a different Zahnrad member. Each enters a list of values into a box and checks the clamped text. It then checks that ZahnradInternal, ZahnradPlanet and ZahnradSun all hold that value, through Modul in one test and nPunkte in the other. The two teeth tests have the same relationship to each other. Each sets three planets, enters values into one teeth box, and checks that box and TextBoxSunGearTeeth. At the end each expects Check2 to be empty. The inputs are packed into inline arrays of arrays indexed as Entry(0), Entry(1) and Entry(2), which hides what each column means.

The copies have drifted. InternalGearTeethAreClampedAndTheSunFollows clicks ButtonDraw and compares ZahnradSun.ZaehneZahl with the sun box. PlanetGearTeethAreClampedAndTheSunFollows never draws, so a planet-driven sun change that reaches the box but not the gear would go unnoticed. Also, neither test checks Check2 before the loop. An empty Check2 at the end proves little if the check never wrote anything in the first place. After three planets are entered, the starting gear set should produce "Planets interfere with sun gear!". Asserting that message up front makes the final empty string mean that the check ran again and cleared.

I'll pull out two private shared helpers. The first takes a box name, a Func(Of Zahnrad, Double) selecting the member, the entries, and the expected shown texts. It compares CDbl of the shown text with the member for all three gears. nPunkte is probably an integer, and it widens into Double inside the lambda, so one signature serves both Modul and nPunkte. The second takes a box name, the entries, the expected shown texts and the expected sun texts. It always clicks ButtonDraw and checks ZahnradSun.ZaehneZahl, so both teeth tests get the drawing check. I prefer three parallel arrays to the old nested tuples because each test then reads as one line: input, what the box shows, what the sun becomes. I'm keeping two helpers rather than one general one. The two patterns check different things, and merging them would need flags that hurt readability more than the duplication does.

The expected values stay as they are now, so the clamping behaviour is pinned exactly as before. The module box goes 0 to 0.01, 500 to 100.0, "abc" to 1.0, and 2.5 stays. The points box goes 0 to 1, 500 to 100, "abc" keeps 100, and 7 stays. The internal teeth go -300 to -200 with sun 194, -5 to -10 with sun 4, "abc" to 10 with sun 4, and -51 stays with sun 45. The planet teeth go 50 to 23 with sun 4, 1 to 3 with sun 44, "abc" keeps 3 with sun 44, and 5 stays with sun 40. The order of entries matters. "abc" for the points and planet boxes keeps the previous value, while for the module it yields 1.0 and for the internal teeth 10. The helpers must therefore walk the arrays in order, by index, and not treat the entries as independent.

One edge: the helpers assume the arrays have equal length, and they index Shown and Sun with the loop variable taken from Entries. A shorter Shown or Sun would show up as an index error rather than a clear assertion message. With four literal entries per call that is easy to keep straight by eye. CDbl and CInt parse the expected strings the same way the old code did, so culture handling does not change.

The net test coverage grows in two ways. The planet teeth now also prove the drawn sun follows the box, and both teeth tests now prove the interference check fires at three planets and then clears after the last entry. If the planet case turns out not to update the drawn sun, that would be a real defect to fix in the window, not something to relax in the test.